In CheckFirstPointLastPoint the two frame offsets have names that point to the wrong axis. The one scaled by the width ratio and used on x is called yimage. The one scaled by the height ratio and used on y is called ximage. A comment is needed just to warn readers about this. It makes every corner and edge band check hard to read and easy to break the next time someone edits it. The names and the comment should match the axis each value belongs to, the same way xwid and ywid already do. Every pass/fail result must stay exactly as it is today.

The method works out four pixel sizes before it checks strokes. xwid and ywid are the path width converted to pixels along x and along y. For SubType 1 the scale is the touch window size divided by the physical size, and for SubType 2 it is a millimetre-to-pixel factor times the window-to-maximum-resolution ratio. The frame width is converted the same two ways. But the value scaled with touchWindowWidth is stored in yimage, and the value scaled with touchWindowHeight is stored in ximage. The band tests then compare firstpointx, lastpointx and temp->x against yimage, and the y coordinates against ximage. So the arithmetic is consistent, and only the names are backwards.

That mismatch is the whole problem. The comment above the declarations says so outright: yimage is the horizontal offset, ximage the vertical one, and every band test uses them "that way round". Anyone adding a stage or fixing a bound has to keep that inversion in mind. A check written the natural way, x against ximage, would compile and quietly use the wrong scale. On a non-square window, where the two ratios differ, that would shift a band by a few pixels. A bug like that is hard to spot in these long conditions.

There are two ways to fix it. One is to keep the names and swap the formulas. That would be wrong unless every comparison were also swapped, so it means touching all the same lines with more risk. The other is a pure rename: the width-scaled value becomes xframe and the height-scaled one becomes yframe. Every use keeps the same variable it reads now, just under the new name. I prefer the rename. It follows the xwid/ywid pattern, so each condition reads as x bounds built from xframe and xwid and y bounds from yframe and ywid. It also cannot change behaviour if it is applied uniformly. The warning comment becomes unnecessary, and I replace it with one line saying which axis each pair covers.

The risk is doing the rename unevenly. The names appear in the four basic corner stages and in the walk that sets CheckPointUpLeft, CheckPointUpRigh, CheckPointDownRi and CheckPointDownLe. They also appear in the six-way stage switch, including midLeft and midRight, and in the two-stage up/down switch. That last one is different: it uses the frame offset alone with 0 and the full window size as limits, and no path width. Every yimage must become xframe and every ximage must become yframe, with no leftovers and no crossed substitutions. They are locals, so nothing outside this method should depend on them. I still want to search the rest of the class for the old names in comments or similar helpers that share the same confusion.

I leave everything else alone: the conversion factors, the integer truncation, the inclusive bounds, the early break on the first down-left hit, and the rule that a stroke ending in up-left without passing down-left fails. The SubType 1 example comment, PathWidth 10 on a 1920-pixel window over a physical width of 480 giving xwid 40, stays correct.

A useful test fixes a window whose width and height ratios differ, so the x and y frame offsets differ. Then it runs strokes through each SubType and Stage, with points exactly on the edges of each band and one pixel outside them. It should check that results are identical before and after the rename. It should also pin down that the x limits follow the width-scaled frame and the y limits follow the height-scaled one. That catches any crossed substitution, which a square window would hide.